The player rename flow in the lobby has no test coverage. Opening the player's info from the lobby head, choosing to change the name with a rename card, entering a new name and confirming should send it to the server, and the info screen should then show the new name. A test should pin this down so regressions in the flow get caught.

The test file already has lobby scenarios built on WithLobby, which lets me seed item tables and then drive controllers. The settings and announcement test follows the same pattern. I follow it here too: click the lobby head collider to open the lobby user info controller, press its rename button, fill the change-name window's input and confirm. Rename needs a card in the tables, so I add an ItemTemplate with type IT_ChangeName and some over-count. The id 13 only needs to avoid clashing with other seeded templates. Whether the player actually owns the card or whether the controller just checks the template still needs a look.

The test should pin down three things. The info label first shows "Hero". Clicking the rename button makes the changeName controller active. After confirming, the test pumps the logic until the rename window closes, which stands for the server answering, and then expects the info label to read "Sage". Checking the label on the already-open info view, not a fresh one, shows that the screen refreshes on the answer. Waiting on the window closing rather than a fixed number of pumps keeps the test from depending on timing.